Mission logic still refers to the character-type value `Normal`, while the rest of the combat code now uses the lowercase role names, such as `hero` for character type and `defense` and `support` for hero type. The mission code has to use the same names so the project builds again and a story mission can be played headless to a Victory or Defeat. Battle rules must not change: enemy heroes still decide a stage, player towers and airships stay AI-driven, and mission progress counts the same enemies as before.

MissionInstance checks the character type in three places, all by comparing to `Character.CharacterType.Normal`. The stage-end check marks the enemy team alive while any opponent is not flagged dead and is of that type. The player team is judged separately, by hp above 0 on any character. The turn setup hands a player character to the AI when its type is not that value, next to the enemy, autoplay and Provoke/Confuse/Berserk cases. The progress calculation counts the current stage's enemies of that type. Elsewhere, hero-type checks in the effect scoring now read `HeroType.defense` and `Character.HeroType.support`, so the `Normal` member probably no longer matches the enum and this file is left behind.

I'm replacing `Normal` with `hero` in all three comparisons instead of adding an alias member or a helper such as "is playable hero". An alias would keep two names for one value, and a helper is more than a rename needs. Because the enum values are meant to line up one for one, the meaning stays the same. Non-hero enemies, probably towers and airships, still don't keep a stage going. The boss rule still wins a stage once all required bosses are dead, even if other enemies are alive. Non-hero player units still get the AI. I'm also updating the comments that say "Normal", so the stage-end note states plainly that towers and airships are not counted.

A test should run the first story mission with the three story heroes through `beginMission` and `tick` until a result comes back. It should check that the result is Victory or Defeat and that one side is fully down. It should also check that Victory occurs exactly when the last stage's enemies are all dead and the heroes are not. That pins down the enemy-dead condition directly. I still need to look for any other `CharacterType.Normal` references in the project.